The MEP auto-tag command can't be tested today. All of its logic sits inside the Execute method, straight after the options dialog. So the only way to check its behaviour is to click through it in Revit. The behaviour in question is: which runs get tagged, where repeated tags land on long runs, tag orientation, and skipping risers, short pieces and already-tagged elements. I want a test in the MEP test suite to drive that logic directly, with the form controls already set. It should prove the tag positions and the no-double-tagging rule, and behaviour for users must stay exactly as it is.

Today Execute builds the options form: a category checkbox and a tag-type combo per Map entry, plus the min-length and repeat-interval numerics and the skip-vertical and skip-duplicate checks. It returns Cancelled if the user doesn't press OK. After that, in the same try block, it does the real work. It converts numMin from mm to feet (/304.8) and numRep from metres to feet (/0.3048). When skipDup is checked it collects the ids already tagged in the view. It then opens one transaction, walks each checked category's elements in the view, and creates IndependentTags. Last, it shows a report through LTaskDialog. A test can't get at any of that without the dialog.

The cause is simply where the code lives, not a defect in it. The least invasive fix is to move everything after ShowOk into an internal static Run method. Run takes the document, the view, the cbs and cmbs lists, and the four controls, and Execute returns whatever Run returns. The outer catch with ErrorReporter still wraps the call, so error handling is unchanged. The body moves over as it is, with no logic edits. I also want to keep the skipped/fail counting and the report text as they are.

I did consider having Run take plain values, meaning doubles and bools and a list of ElementIds, instead of WinForms controls. That would be a cleaner signature. But it means reworking the per-category loop, which reads cbs[i].Checked and cmbs[i].SelectedItem as TagOpt, and it risks quietly changing how a missing selection falls back to TM_ADDBY_CATEGORY. Passing the controls keeps the body word for word. The test can build real CheckBox, ComboBox and NumericUpDown instances easily, so I'm taking that route. It also matches the other MEP commands I'm splitting the same way, such as the riser numbering and velocity check.

The edge cases the test should cover come straight from the conditions in the body:
- Non-line curves count as skipped.
- Elements already in the tagged set count as skipped.
- Anything with Length < minLen counts as skipped.
- In a ViewPlan with skipVert checked, a direction with |Z| > 0.9 counts as skipped.
- Repeats start only when Length > 1.5 × repLen. Positions then run from repLen upward while p < Length − 0.25 × repLen, so a 10 m run at 3 m gets 3, 6 and 9 m, and a 4 m run gets one tag at parameter 0.5.
- Orientation is Vertical when the run lines up more with the view's up direction than its right direction.
- An empty combo gives tagType as InvalidElementId, so the tag is created by category.

For the test, I'll use a plan view with these elements:
- a 10 m horizontal pipe;
- a vertical riser pipe;
- a 0.5 m pipe;
- a 4 m duct running along Y.

Pipes and ducts are checked and the other two categories are not. The combos stay empty, min length is 1000 mm and the interval is 3 m. The test should assert:
- the result is Succeeded;
- every tag's OwnerViewId is the plan;
- the pipe tags sit at X = 3, 6 and 9 m and are Horizontal;
- the duct gets one Vertical tag at its midpoint;
- the total is exactly 4, which shows the riser and the short piece were skipped.

A second Run must leave the count at 4, which pins down the skip-duplicate path through GetTaggedLocalElementIds.

The test project also needs a using for the AvtoMarka namespace and a WinForms alias, and Run has to be internal and visible to the tests. That probably already holds through InternalsVisibleTo, since the other MEP tests reach internal helpers, but I still need to check. The test harness also has to support LTaskDialog.Show without a UI.